Starting auto-pathing to a map position currently means spelling out the effects flag, a listener and the affair, task and path IDs, even when none apply. New callers that only know a destination need a short, reliable way to start a path.

StartPath takes the destination map ID and coordinates, then showFx, a listener, affairID, taskID and pathID, all required; only pending has a default. The backup restart passes every stored value explicitly. A caller that just wants to walk somewhere has to invent false, null and zeros at every call site. I'll give those trailing parameters defaults of false, null and 0. That keeps a single entry point, so I don't need an overload that duplicates the forwarding. Existing full-argument calls, including the restart, compile and behave as before. The edge case is a null listener combined with zero IDs. I need to check that the body and the pending or backup path tolerate a null listener and treat 0 as "no affair/task/path". I also need to see how those defaulted values flow into the stored backup fields.

I'm also swapping the `using Action;` import for `using System;`. Probably this file needs the System types such as the Action delegate. A namespace called Action would clash with that name, and the new data code elsewhere already relies on System.Action. Other files that import the Action namespace still need a look. A test should pin down that calling StartPath with only the map ID, X and Z starts a path exactly like passing false, null, 0, 0, 0, and that the restart still works afterwards.